In the stable launcher entry, the local holding the running assembly's version is named `updateVersion`. The value is the launcher's own version, and it is passed as `currentLauncherVersion`, so the name misleads readers. It should be named for what it holds, with no change in behaviour.

The entry point reads the executing assembly's version to three parts and falls back to ReleaseContract.CurrentLauncherVersion. It then passes that value as currentLauncherVersion when it verifies the active generation from SelfUpdateStore.ReadPublicEntry. Calling it `updateVersion` suggests it is the version of the candidate update, which is wrong and could lead someone to misuse it later. Renaming it to `launcherVersion` matches both the fallback constant and the parameter it feeds.

This is a pure rename inside one method. The variable has only two uses, the declaration and the named argument, so both must change together or it will not compile. Verification, the InvalidDataException on rejection and the exit path stay as they are. Other Program files probably deserve the same naming care; a nearby one names its SelfUpdateHelper local `applyer`. No new test is needed beyond existing launcher-entry behaviour still passing.